The journal tests for the Uttersons Mansion level can only probe the scene. They cannot drive the journal from the in-game HUD, and they cannot check the journal's quest count indicators. The game HUD view is not brought up with the level's views, and the quest count objects on the journal board are not set up. Journal behaviour needs real tests: opening from the HUD, switching tabs, closing, and unlocking quest info.

The scene setup table maps each scene name to the view types it brings up. For "Level_UttersonsMansion" it lists JournalUIView, AchievementUIView, IllustGalleryUIView, StoryReviewUIView, TimelineUIView and MapUIView, but not GameHUDUIView. A test that looks up the HUD with FindObjectOfType<GameHUDUIView>() and presses ButtonJournal under GroupTopSideUI/TweenParent would probably find nothing. So I add GameHUDUIView to that level's list rather than building the HUD by hand in each test. That keeps the level boot the one place that decides what exists.

The second list holds scene-asset objects that views count or find by tag rather than by name. It already covers the ToggleChapter1–4 entries under JournalUIView/UIContainer/UpperCategory. The journal board probably counts QuestCount objects the same way, so I register QuestCount1 through QuestCount5 under JournalUIView/UIContainer/Board. I don't know for sure that the view expects exactly five; I still need to confirm that count against the journal view. The tests should pin down three things. The HUD button opens JournalUI with QuestJournal active. Toggling to the character tab swaps the active sub-journal, and the close button deactivates both. Unlocking QuestJournalItemInfo_Letter raises a quest notice and a QuestJournal game message.